In the Outlook sync routine, the recap dialog instance is held in a variable called `unb`. The name says nothing about what it holds, which makes the confirm-then-apply flow harder to follow. Give it a descriptive name. Behaviour stays exactly as it is today.

The sync method builds an OutlookRecapDialog from appointmentSync and contactSync and closes the splash screen. It then shows the dialog modally. Contacts and appointments are applied only if ShowDialog returns DialogResult.OK. After that the method disposes the dialog, purges the Outlook cache and closes the splash again. The local that holds the dialog is named `unb`. The name is unclear and only gets in the way of reading a method where this one object decides whether anything gets written. Other files are getting the same cleanup, for example `nnn` becoming `billNumber` and `qunatColumn` becoming `quantityColumn`.

I'll rename the local to `recapDialog`. It keeps the explicit Dispose call in the cleanup block. Switching to a using block would also move disposal, and that would mix a behaviour change into a pure rename. The variable is used in three places: the construction, the ShowDialog check and the Dispose call. All three have to change together or the code won't compile. No test logic changes. The existing sync behaviour should stay the same, and a successful build is the main check.